The scene bootstrap builds each popup (victory, game over, pause, tutorial, mini-level) as an object carrying an Image component, then hides each one separately after it is created. The popups only need to be plain objects that stay hidden until a script shows them. Each should come into existence already inactive, instead of relying on later SetActive(false) calls that are scattered around and easy to miss when a new popup is added.

Right now CreateSceneManagers assigns the four popup fields on ThePopUpManager using Create<Image>(...).gameObject, and then calls SetActive(false) on each one. The mini-level popup is built the same way by the caller. It is hidden in a separate step after CreateSceneManagers returns, by reaching through ThePopUpManager.Instance.POP_MINILEVEL. So the hide step is split between two places, and one of them depends on the singleton already being set up. The Image component does nothing here; all the manager needs is a GameObject it can switch on.

I'll add a small helper that makes a bare GameObject with the given name and deactivates it before returning it. All five popups go through that helper, so every popup comes back hidden and the hide step can't be forgotten. The mini-level popup can then be passed straight into CreateSceneManagers, which removes the extra Instance lookup afterwards. I'm not reusing the generic Create<T> helper for this, because it attaches a component I don't want.

One thing I still need to check is whether anything reads an Image off these popup objects, for example ThePopUpManager or Main_GamePlay calling GetComponent<Image>(). If something does, dropping the component would break it. A test should confirm that after setup all five POP_* fields are non-null, inactive, and carry the expected names, and that POP_MINILEVEL is the same object the caller built.